Invoices whose subject (Ins) is 2 or 3 should be timestamped 20 minutes before the time of sending. Today that rule can see an Ins value that has not yet been worked out for the current row. The timestamp may then follow the wrong rule. The unregistered-invoice mode, which forces Ins to 1, has the same problem. Also, when an invoice is sent but recording the send in the database fails, the error is silently dropped. Nobody learns that the local record is missing. The user should be told, with enough detail to find the invoice.

In the per-invoice loop I work out the timestamp before I resolve Ins. The timestamp block applies the rule for Ins 2 and 3: 20 minutes before now, otherwise the registration date or the stored header date. But `fac.xIns` and `factor.xIns` are only assigned further down, next to xInty and xSetm. That assignment applies the override: Ins is 1 when `rbNotRegedFactor` is checked and `xInsNameDGVTBC` is hidden, otherwise the row's value with DBNull turned into 0. So the timestamp probably reads whatever xIns held before this resolution. It may be unset, left over, or not overridden. The fix is to assign Ins right after `factor` is taken from `spFactor4TaxPayerJS`, before any logic uses it.

Moving the whole expression is cleaner than repeating it inside the timestamp block. One assignment keeps `fac` and `factor` in step, and everything after it, including the later "Ins 0 means no subject" check, sees the same value. That check stays where it is and still works, because it only needs Ins set before it runs. I should confirm that nothing between the new position and the old one writes xIns again, and that the timestamp block really reads xIns from `fac` or `factor`. In the forced-to-1 mode the timestamp now follows the Ins 1 path, and that is what the override means.

The second problem is in the step that records the send. The `try` around `spTaxSend_InsertDetails` has an empty `catch`, so a failed insert goes unnoticed, even though the invoice has already gone to the tax system. I still want the grid updated afterwards, since the send itself succeeded. So I won't rethrow or skip ahead. Instead I'll catch the exception and show `MsgLib.Alarm` with a message that includes the unique tax id (`taxid`), the reference number from `xRefrenceNumber`, and `ex.Message`. The user can then match up the record by hand. A DBNull reference number turns into an empty string through `ToString()`, so building the message cannot throw.

Tests should check three things. A row with Ins 2 or 3 gets a timestamp 20 minutes before now. With `rbNotRegedFactor` checked and the Ins column hidden, the timestamp follows the Ins 1 rule. A forced failure in `spTaxSend_InsertDetails` raises the alarm with the tax id and reference number, and the grid row is still updated.